Several doc comments and inline comments in the PKCS#11 card processor wrapper describe the code wrongly. They name interfaces and types the members do not use. They say the card is queried for its active applet, when the handler may only report what was last set. They say the slot lookup uses the config container. They mention an options field that does not exist. Anyone maintaining or calling this class can be misled about how applet selection and slot discovery work. The comments should match the current types and behaviour so the documentation can be trusted.

This class has no functional bug. The problem is that its comments have drifted from the code around them. The `Parent` property is typed `ISCardProcessorPlugin`, but its summary calls it an `ISmartCardProcessor`. `ProcessorFlags` returns `SCardProcessorFlags`, but the summary says `SmartCardProcessorFlags`. The getter comment says it "reports 0", while the code returns `SCardProcessorFlags.NONE` when `_p11ccproc` is null. `DLLEntryUniqueID` mentions a `SmartCardProcessorDLLEntry` construction, but the constructor takes a `SmartCardDLLEntry`. The constructor summary also has a stray quote and refers to an "AppletInfo" parameter that is really `SCardInfoAssoc`. Each of these sends a reader looking for a type that is not what the code uses.

Two comments matter more because they describe behaviour. In the active-applet branch with several applets defined, the comment says the card itself is asked which applet is active. What the code actually does is call `_P11CSPKeyContHndlr.GetActiveApplet` with the wrapper and the token details. As far as I can tell from the handler, it returns the applet last set through `SetActiveApplet` and does not query the card. I want to confirm that once more against the handler before writing it down. The second comment is above `GetP11SlotDetailsForTokenByCardReaderName`. It says the config container carries card info, the DLL entry and reader attributes "for that lookup". My reading is that the lookup matches on the reader name and accepts the container without reading it. The comment should say that plainly, so nobody fills in the container expecting it to change which slot is found. The block comment above it also misspells "Contain" and says the container goes to "the PKCS11 Wrapper". It should instead point at the slot lookup that builds the supported card.

The pin-change blocks each say they change the pin "to the specified pin in p11oActionOptions". There is no such name here. The local is `options`, and the real inputs are `currentUserPin`/`newUserPin` and `currentAdminPin`/`newAdminPin`. I will describe those changes in terms of the parameters. The `ProcessorArguments`-style method also says "implementing ISmartCardProcessor". I will make that generic ("implementing processor") instead of naming an interface the class does not implement.

Another way to fix the two behavioural comments would be to change the code to match them. `GetActiveApplet` could query the card, and the slot lookup could filter on the container. That would be a behaviour change with its own risks, and it goes beyond what is being asked. The task is to make the documentation truthful, so I describe what exists. Related interface docs are also being corrected: the `SetActiveApplet`/`GetActiveApplet` summaries no longer claim each method "can be invoked via" a call to itself, and the `format` parameter is documented as an input. Those need to agree with what I write here about applets.

I need to be careful that every new statement can be checked against the code. Where the code shows it, such as the `NONE` fallback and the fact that setting flags before initialization is ignored, I can state it directly. Where it depends on the handler or the utility method, I phrase it as what that code does now and check it once more before finalising. If either behaviour changes later, these comments will go stale again.

Nothing executable changes, so there is no runtime behaviour for a test to pin down. The checks I care about are that the file still builds and that XML doc generation does not warn about malformed tags. A good follow-up would be a unit test showing that `GetActiveApplet` returns the applet passed to `SetActiveApplet`. That would make the multi-applet comment something a test can fail on, not just a claim.